In the version-normalising helper of UpdateVersionMatch, the local that holds the index of the first digit is called `number`. That name reads like a parsed version value, not a position. Rename it so the parsing step is easier to follow. Behaviour must stay exactly the same.

The method trims the raw string and finds the index of the first digit with IndexOfAny over "0123456789". It returns an empty string if there is none, then slices `tail` from that index. The index is stored in `number`, and the line right after the slice builds a value called `numeric`. With both names side by side, a reader can easily take `number` for the numeric portion itself, when it is really an offset into `value`. I'm renaming it to `firstDigit`, which matches the comment above it saying the result starts at the first digit.

Only the declaration, the negative check and the range slice use it, so those three spots change together. The comparison `< 0`, the empty-string return and the slice `value[firstDigit..]` stay as they are. Nothing else needs touching. A test on inputs like "v1.2.3", "abc" and "1.2-beta" should confirm the outputs don't change.